A grid data set made of stacked layers reports nothing about how much memory it holds. Its individual layers can now say how many bytes they use for data, geometry and textures, but the set as a whole cannot. We want per-set totals, broken down the same way, so memory use can be tracked and compared across loaded data.

This class keeps a list of grid layers, built per vertical level from a GURU grid file. Depending on the grid type, each layer is a DualDopplerGridLayer or a ProjectedSquareGrid. The layer classes are getting GetTotalMemoryUsageBytes, GetDataMemoryUsageBytes, GetGeometryMemoryUsageBytes and GetTextureMemoryUsageBytes. These count the vertex buffer, the textures, and four bytes per float cell of every product grid. The series-level class has overridable memory methods but nothing here answers them. The simplest correct answer is to sum each figure over Layers with LINQ. I don't want to recompute anything at the series level, because the layers already know their own buffers and nulls. The series total delegates to each layer's total, which keeps the categories consistent.

While I'm here, the switch on grid.GridType uses the fully qualified CUDA.Tasks.GridType. I'll shorten that to GridType. That probably needs a using for GURU2.CUDA.Tasks in this file, which I still have to check. A test should load a multi-level grid and confirm that the series total equals data plus geometry plus texture summed across layers. It should also confirm that an empty layer list gives zero.